The client search screens don't agree on what the search-by options are called. This form still uses the misspelled ClintCode and ClintName. The billing-type mark-up search should use the same field names as the other client rate screens: client code, company name and client ID. That keeps the forms consistent and the misspellings out of the code.

The SearchField property on frmSelectClientBillingTypeMarkUp maps cboSearchBy.SelectedIndex to a ClientBillingTypeMarkUpSearchFiledEnum member. Index 0 and the Case Else fallback (for example no selection) return ClintCode, 1 returns ClintName, and 2 returns ClientID. The sibling select forms are all moving to ClientCode, CompanyName and ClientID, so this form needs the same member names. The enum in ClientBillingTypeMarkUpView probably has to be renamed to match. I should check that nothing else still refers to ClintCode or ClintName, because a leftover reference won't compile.

I'm keeping the index-to-field mapping exactly as it is and only changing the names. Reordering the options would put them out of step with the combo box items. The Case Else fallback still points at the code field. A test should check that each index, including an unmatched one, still maps to the same logical field, and that a CompanyName search still hits the client-name column the old ClintName did.